The updater form has almost no test coverage for its core job. Nothing checks that, once the form is shown, it lists the files the update server offers, or that downloading then fetches them into the temp folder with the right per-file state. This covers nested template files, repair files whose server name ends in ".Data", and files that vanish between listing and download. The check that keeps a server-supplied relative path inside the target folder is also untested. I want tests that pin this behaviour down so regressions in the download flow are caught.

The existing tests drive `MainFm` through reflection helpers such as `Call` and `Get`, plus a `LoadedMainFm(url)` factory and a per-test `TempDir`. The one nearby test only checks that calling `MainFm_Shown` does not leave an `UpdateManifest.xml` behind. Nothing exercises what the form actually shows in `ManifestFileGrid`, or what `Download` does with each entry. I want an end-to-end test against a real HTTP endpoint rather than mocking the web calls. The project probably already has a stub server, `UpdateServer.Start(folder, prefix)` in `Evrinia.Update.Stubs`, which serves a source directory laid out with `UpdateTemplate` and `ExtensionRepair` subfolders. Using it keeps the test honest about URL building and file naming.

HttpListener needs a concrete port in its prefix. So I take a free one by starting a `TcpListener` on loopback port 0, reading the assigned port and stopping it, then handing that URL to the stub. There is a small window where another process could grab the port, but that is acceptable for a local test. The listener must be stopped in a `finally` so a failed assertion does not leave it bound. Test parallelization is already disabled at the assembly level, which helps here.

The fixture covers three cases. The first is a file nested under `UpdateTemplate/sub`, whose `FullName` should come out as `Path.Combine("sub", "upd-a.txt")`. The second is a repair file stored as `upd-r.txt.Data`, which should be listed and downloaded as plain `upd-r.txt`. The third is a template file that I delete after the form has listed it. After `MainFm_Shown`, every row in the grid's `List<EnFileDepict_View>` should read "需要下载", and there should be exactly three rows. I key the rows by `FullName`, and since `Dictionary.Add` throws on duplicates, that also guards against duplicate listing. After `Download(temp)`, the two surviving files should read "已下载" with their contents intact in the temp folder. The deleted one should read "下载失败" rather than aborting the whole run. This assumes the view objects are the same instances the grid holds, so their state updates in place.

Separately, I want to test the static `IsInsideFolder(folder, relative)` directly through reflection. A normal relative path like "sub/a.txt" must be accepted, and a plain "..\a.txt" must be refused. The subtle case is a sibling directory whose name merely starts with the temp folder's name, such as going up one level and into the folder name plus "x". A naive string-prefix comparison would wrongly accept that, so this case is the one worth pinning down.

Only the test file needs to change. The new usings cover `Dictionary`, `TcpListener`/`IPEndPoint`/`IPAddress`, `HttpListener` and the stub namespace.